When text is split into segments by display width, where some characters count as two units, the computed segment length comes out one character short. If the first character is double-width and the limit is below two, the result is negative. Segments should hold every character that fits, and each segment should always move forward by at least one character.

The loop adds 2 to `celllength` for characters matching `regString` and 1 for all others. When nothing hits the limit it returns `str.Length`, so the return value is a character count. The early exits do not match that. When the total lands exactly on `length`, it returns `i`, leaving out the character that just filled the segment. When a two-unit character would overrun, it returns `i - 1`, which drops a character that did fit. Worse, that becomes -1 when the overrunning character sits at index 0. A caller probably cannot make progress on that, or fails on a negative substring length.

I am treating the return value as a count everywhere. An exact fill returns `i + 1`, and an overrun returns `i`, meaning the characters before the wide one. I could return 0 for a leading wide character, but a zero-length segment would stall any loop that consumes segments. So I clamp the overrun result to at least 1: a lone wide character forms its own segment, even though it exceeds a limit of 1. Callers that may have compensated for the old off-by-one still need a look.

Tests should cover these cases:
- an all-narrow string longer than the limit returns exactly the limit;
- a wide character that exactly fills the limit is included;
- a wide character that would overrun is excluded, and all earlier characters are kept;
- a leading wide character with a limit of 1 returns 1;
- a short string returns its full length.